When a machine file has several parts that refer to the same geometry file, for example "geometry/a.dmt" used twice, the kinematics reader should treat it as one geometry. It should read it once and list it once, in first-seen order, in both the static and geometry element collections. Duplicate entries waste load time and make the element lists ambiguous for anything that walks or rewrites them.

I need the reader to treat a geometry file as one thing however many parts reference it. The likely current behaviour is one element per dmt_file node, so a repeated path gives a second element and a second load. Before writing the fix I still have to check how the reader builds StaticElements and GeometryElements. The fix I'd reach for is a lookup keyed on the normalized file name, checked before an element is created, so the first occurrence decides the order. The key has to be the name after "geometry/" is stripped and slashes are made uniform. Otherwise "geometry/a.dmt" and a backslash form would still count as different files. The writer side already normalizes names through CorrectDmtName, and that now happens whether or not a matching path node exists. So reader and writer should agree on what counts as the same file.

The test builds the XML in memory with three parts: geometry/a.dmt, b.dmt, then geometry/a.dmt again. It calls Read(doc, false); the false is probably meant to avoid loading surfaces from disk. It checks that both collections hold exactly "a.dmt" then "b.dmt". That fixes the deduplication, the stripped prefix and the order in one assertion per collection.